The invoice layout screens cannot be opened or saved. The general layout form (SolberexInvoiceLayout) and the conference layout form (ConfInvoiceLayoutForm) have no place to keep their settings. These settings cover how invoice lines are summarised and described for accommodation, other sales, payments and packages. For conferences there is a separate per-venue setup. The forms also keep a list of products and product types that invoices show on lines of their own. Staff need to set these once per venue, and the settings must stay after OK and be dropped after Cancel. Otherwise every invoice falls back to the default layout.

The data contracts in this namespace describe accounts and credit notes. Nothing here holds the conference invoice setup. Nothing holds the list of products or product types that the layout form marks to show on their own lines. The venue is getting its general invoice-layout fields and a ConfInvoiceSetup property. That property needs a type to point at, and the cache's InvoiceLayoutCache needs a struct for its list. So this file has to supply both.

For the conference setup I am adding a class, ConfInvoiceSetup, with one row per venue that mirrors SdConfInvoiceSetup. It repeats the summarise, display, show-rate-name and custom-description settings for conferences, accommodation and other sales, and the summarise and display settings for payments. It also holds the three PDF flags. I thought about reusing the venue's Invoice* fields, but the conference screen is separate and configured separately, so it gets its own type. The packages-summarise fields default to -1, meaning not summarised. VenueID defaults to -1 in the same way as the neighbouring classes. Strings default to "" so the form never has to deal with nulls. The plain ints default to 0, so a fresh venue reads back ConfSummariseBy as 0. The conference test relies on that after Cancel. The layout list item is a small struct, InvoiceLayoutInfo, mirroring SdInvoiceLayouts. It has the layout id, the venue, and either a product id or a product type id, and it sits with the other structs.

Beyond this file, the forms need registering in the test form map. The cache needs the list and a product-type description lookup so the list view can show names such as "Standard". Saving and loading also still needs a look wherever the venue is persisted. The tests should pin down three things. A product type added and then cancelled is gone. OK keeps the accommodation summarise mode and the custom non-accommodation text, and they read back when the form is reopened. In the conference form, Cancel leaves ConfSummariseBy at 0 and OK stores it.